The RSS tests pass while missing real feed content and channel editing. Real feed items wrap their description in CDATA and carry script blocks and remote images. Today the test feed has only plain text and only checks that the text shows up. The tests should prove that the saved article drops each script with its contents, keeps the text around them, and points each image at a downloaded local copy. Editing also needs coverage: a channel renamed and saved must show up under its new name, enabled, in the phone's RSS source settings.

The fixture writes one feed item whose description is the bare text "Hello there", and the sync test only checks that this text appears in the saved "First post" page under Blog\Tech. Nothing there tests script removal or image handling. I will change the description to a CDATA block holding text, two separate script elements with "middle" between them, and an img tag that points at pic.png on the same blog host. The local web server serves files from serverData, so I will save a real 300 by 200 bitmap there. The image fetch then gets a readable picture instead of a missing file, which would probably send it down an error path.

The assertion will check that the article contains "Hello theremiddle<img src=\"NdImages/pic(". That string proves several things at once. Both scripts are gone along with their contents. The text on either side of them is joined, so if the stripping matched greedily from the first script to the last, "middle" would vanish and the check would fail. The image source is rewritten to the local NdImages folder. I stop the match at "pic(" because the rest of the local name is probably generated, and a fixed full name would make the test brittle.

For channel editing, the test currently renames Tech to Tech news in one edit and never saves. I will first change both the name and the URL to other.xml, call btnSave_Click, select the channel again under its new name, and point it back at feed.xml. That runs a rename through an actual save. After that I will assert that RssSetting\RssSource.ini on the phone contains the line "Tech news=True". This confirms the settings file records the new name as enabled, not the old one. The code that handles edit, save and writing that file probably needs a look in case the rename is not carried through. The test's later steps still rely on the channel reading feed.xml.